Some small spots in GameManager are harder to read than they need to be. AddCoins has redundant parentheses. The ad-cooldown check stores its value in a throwaway temporary. The LOCKEDLEVELUNLOCK branch uses a pointless cast and vague names like "scripts" and "temp" for the level-selection buttons. Please tidy these for readability without changing any behaviour: the coin totals, the ad timing and the level refresh should all work exactly as before.

This is a readability pass with no behaviour change. AddCoins adds to UserPrefs.totalCoins and UserPrefs.coinsCollected, then saves. The parentheses around coins do nothing, so I drop them. In the ad timing branch, the Int64 temp exists only to feed DateTime.FromBinary. I can pass System.Convert.ToInt64(UserPrefs.adLastTime) directly, and last and the later Subtract stay as they are. I thought about hoisting the conversion into a helper, but it is used once, so inlining it is the smallest clear fix.

In the LOCKEDLEVELUNLOCK case, the generic FindObjectsOfType<LevelSelectionMenuListnerNew>() already returns a typed array, so the trailing "as" cast is redundant. Renaming scripts to levelButtons and the loop variable temp to levelButton says what they actually are. It also removes a second "temp" name, which had made this method harder to scan. Each found object still gets RefreshStatus() after the unlock count increments and saves. Nothing outside this file depends on these locals. A test, or a quick manual check, should confirm that coin totals still accumulate, the ad interval is computed from the stored binary time as before, and unlocking refreshes every level button.